Loading a firmware package fails when the zip was written in streaming mode. In that mode an entry's size is stored only in a data descriptor after its data, so it is not known when the entry is reached. Both the readme and the firmware image inside such archives should load just as they do from ordinary zips. Many archiving tools produce zips this way.

Right now LoadFile allocates a byte array of ze.Size for the readme and loops reading into it. The firmware loader sizes its buffer from zis.Length and reads until the buffer is full. When an entry's size sits only in a trailing data descriptor, ZipEntry.Size reports -1 at the time GetNextEntry returns. The readme allocation then throws on a negative length. The stream length used for the firmware buffer probably isn't meaningful either. So both paths break before any parsing happens.

The fix is to check for ze.Size < 0 and read to the end of the entry in that case. For the readme, the text is read with an ASCII StreamReader and returned immediately. For the firmware, the entry is copied into a MemoryStream, rewound, and then fed through the existing fixed-size read loop, so the parsing code stays as it is. I'm not going to make everything unconditionally stream-to-end. Entries with a known size keep their current path. A similar zip reader elsewhere in the project needs the same guard. Tests should cover streaming-mode zips for both the readme and the firmware, check that the bytes are identical to those from a normal zip, and confirm that sized entries still load.